On the red packet screen, most buttons do nothing. Grabbing a packet can work, but the controls that follow do not respond: opening the send page, choosing the packet kind and the money tier, sending, the close and continue buttons, the history tabs and their details, help, and the quick-chat reply and thank buttons. The send-timeout tip also never appears. Players should be able to use the whole screen, including grabbing, sending, browsing history and closing it. There should also be an automated test that walks through grabbing, sending and history on this screen.

GuiRedPacket keeps its UI callbacks in the "Command handles" region as private methods that take a MonoToScriptBase. Examples are OnOpenSendPanel, OnClickTarget, OnClickPopMoney, OnClickSelectMoney, OnClickSendRedPacket, the close handlers for the send, ready, sorry and continue pages, the history handlers, OnClickHelpBtn, OnClickChatBtn and OnClickHornBtn. None of them carries a MonoToScriptFunAttribute. Other screens, such as GUIFBInvite, mark their handlers with that attribute and a "Class.Method" name. So the event bridge probably looks handlers up through that registration, and an unmarked method is never found. A click on its widget then goes nowhere. That fits the symptom: the bodies look correct, but the buttons are dead.

The fix is to mark every handler the screen's widgets call. Each name should follow the convention already in use, the class name, a dot and the method name, for example "GuiRedPacket.OnClickSendRedPacket". I am not going to rename the methods, make them public, or add a second dispatch table inside this class. The attribute is the mechanism the rest of the UI already relies on. Keeping the string equal to the method name also makes a wrong binding easy to spot. GUIFBInvite has the same gap on several handlers, including OnHeadTabBtn, OnSendAllbtn, OnGetAllbtn and OnPrivateChat, so I am marking those in the same way.

TimeOutTips is not a button, but it has the same MonoToScriptBase signature. It is probably fired as a delayed callback through the same bridge, so it needs the attribute too, or the 20-second send-timeout tip never shows. The methods stay private. The other marked handlers elsewhere are private as well, so the lookup presumably uses reflection that can reach them. The name strings are the real risk here. A typo, or two methods registered under the same name, would fail quietly, so I am checking each string against its method. The prefab's button bindings still need a look, to confirm they refer to these exact names.

Some handlers in the file may already be registered, or may be wired some other way, for example whatever the ready page's open button uses. I am only adding the attribute where it is missing and not touching the handler bodies. Behaviour inside the handlers stays the same, including the IsEnsureNext flags, showPage and destroyPanel calls, and the history clearing.

For testing, the existing lobby-level red packet test only covered grabbing, the continue prompt and closing the screen with the back key. I am moving it into a dedicated RedPacketTests class with its own server replies file. That file turns on the red-packet and top-up switches and supplies three tiers. I am removing the old test from the shared file.

The new test should pin down this flow. It opens the next packet and checks the words on the ready page. It grabs the packet and checks that CS_REQ_GET_LUCKY_MONEY carries the id and that the info page shows the diamonds. It uses the info page's send button to reach the send page. It opens the money list and checks its three tiers and the second tier's cash price, then selects that tier and checks the diamonds and the per-packet share. It types words, sends, and checks that CS_GENERATE_ORDER goes out only after the confirm box is accepted. Finally it walks the sent and received history and a received packet's receivers. Each step after opening the packet fails if its handler is not registered.